The guide test does not exercise a real guided level. It sets IsGuide by hand and calls ChessGuide with a handwritten step. We want a level in the data that starts a real guide: a drag step, then a tap step. The game's guide flow should be tested from level start to guide completion.

The board test for the guide fakes the guide today. It starts level 1001, sets IsGuide, and feeds a literal ChessGuide string. Then it asserts on the Lua GuideCore step counter. That checks only the finger and the single step, not how a level actually starts and moves through a guide. I'm adding level 1006 to the game data, with a guide entry: drag (5,1) up, then tap (4,4). The test will then start that level and follow the flow to the end. It should pin down the finger type at each step, that IsGuide stays true between the steps, and that guiding ends after the tap, with IsGuide false and GuideModel.m_bGuiding false.

New data changes the loader's view of the tables. The tables test expects the act list to end at 1005, and it has to include 1006. The new level probably brings its own board rows, which is why the base board count goes from 2 to 4. I still need to check the exact rows in the data so the count is right, not just assumed.